The game start popup script does not compile. In the main weapon loop, a `Damage` local is declared again while a variable of the same name already exists in scope. The build needs to succeed again, with each weapon's damage still rounded and shown as it is today.

In the main weapon loop of UIEHPopupGameStart, the line that computes `Damage` declares it as a new `int`. It rounds the result of `GetUIDamage` with `MidpointRounding.AwayFromZero`, using the weapon's serial number, level, category and transcend values. A `Damage` variable is probably already declared in an enclosing scope of this method, so C# rejects the inner declaration as a name clash. Renaming the inner variable would also work. Dropping the `int` and assigning to the existing variable is the smallest fix, and the rest of the loop body can go on reading `Damage` unchanged. I keep the rounding expression exactly as it is.

One risk comes with reuse. The loop now overwrites the outer variable on every pass. I need to check that no code after the loop reads `Damage` and expects its earlier value. Other files are getting similar compile fixes, such as an explicit cast before `Math.Round`. A test should confirm the project builds and that each main weapon slot shows the same damage figure as before.